The boss enemy's third attack timer is randomized with the wrong spread: it takes its base time from the A-attack settings but its random range from the regular attack settings, so tuning the A-attack range has no effect. Wall contact is also probably counted more than once per contact, which can trigger wall mode too early. Both should follow their intended settings.

When the controller initializes, m_attack_time[0] and [1] each use m_param.m_attack's m_time plus a random fraction of m_attack.m_time_range. Slot [2] takes its base from m_attackA.m_time but scales the random part by m_attack.m_time_range, which looks like a copy-paste slip. I am switching that range to m_attackA.m_time_range so the slot reads entirely from one parameter block. I am not changing the random draw or the other two slots.

In the wall handling, each entry into the block adds one to m_ctrl_data.m_wall_hit and resets m_wall_time to 2.5f. The comment there says two contacts within 2.5 seconds start wall mode. The m_wall_hit flag on the controller itself is never cleared there. If that flag is what gates the block, as seems likely, one contact runs the block again on every update and reaches the count of 2 at once. Clearing the flag as soon as the hit is counted makes each contact count once. I still need to check where the flag is set, so a real new contact sets it again. A test should show that one contact leaves the count at 1, that two separate contacts within the window start wall mode, and that slot [2] stays between m_attackA.m_time and m_attackA.m_time plus m_attackA.m_time_range.